The wheelie bar script names its wheel collider field `collider`. That name probably clashes with the `collider` member a MonoBehaviour already inherits, which brings a compiler warning and makes readers unsure which object is meant. The two friction curves it builds are called `curve` and `curve2`, which says nothing about which is forward and which is sideways. This is part of a wider pass over unclear local names in the project. Names in this script should say what each thing is, and the wheelie bar must behave exactly as it does now.

Right now WheelieBar keeps a private WheelCollider in a field called `collider`. On setup it adds a WheelCollider to the game object if the field is null, then sets mass to 10, radius to 0.3f, suspensionDistance to `height`, and center to (0, height, distance). After that it assigns a JointSpring and two WheelFrictionCurve values. Both curves use extremumSlip 1, extremumValue 20000, asymptoteSlip 2, asymptoteValue 10000 and stiffness 1. One goes to forwardFriction and the other to sidewaysFriction. Only the assignment shows which is which, because the locals are just `curve` and `curve2`.

The field name is the real problem. MonoBehaviour probably inherits a `collider` member from Component, so a private field with the same name hides it. That likely produces a hiding warning, and someone reading `collider.mass` has to check whether it is our field or the inherited accessor. I'll rename the field to `wheelCollider`, and the curves to `forwardCurve` and `sidewaysCurve` to match the property each one feeds.

I considered two other options. I could mark the field with `new` to silence the warning, but that keeps the confusing name. I could drop the field and call GetComponent<WheelCollider>() each time, but that changes how the null check and AddComponent work, and it might reuse a collider I didn't create. A plain rename keeps the lazy creation unchanged. The same care applies across the rest of the pass: the other renames, such as loop variables in Lobby and Utility and locals in MultiplayerManager and RaceSetup, are also only meant to make names clearer.

Every use of the field has to be renamed together: the null check, the AddComponent assignment, each property set, and the spring and friction assignments. A missed one would either fail to compile or, worse, quietly bind to the inherited member. The class name stays the same, so code that refers to the WheelieBar type, such as the replay cleanup that keeps it by type, is unaffected. Any other place that touches the old field name still needs a look. A test should check that after setup the WheelCollider has mass 10, radius 0.3, suspensionDistance equal to height, center (0, height, distance), and both friction curves with the values above. It should also check that running setup twice adds only one WheelCollider.